A new set of tests drives the main window against a database in its own temp folder. Because the program keeps its state in shared module globals, those tests and the existing PASSWORD.def parser tests can interfere with each other. The parser tests should pass reliably no matter which other tests run or in what order.

The ModMainTests constructor resets the shared module state it cares about: aFieldDefinitions, aReportDefinitions, aSetupReportDefinitions and CollectionType. It leaves CurrentDatabasePath alone. The new MainFormTests point CurrentDatabasePath at a temp folder and delete that folder on dispose. A parser test that runs afterwards could then look for files relative to a stale path that no longer exists. Probably that matters because definition loading resolves files relative to CurrentDatabasePath. I will check that before relying on it.

There are two fixes. First, the constructor sets CurrentDatabasePath back to the executable's folder, built with AddBackSlash(StripBackSlash(PathName(Application.ExecutablePath))), so the path always ends in one backslash. Second, xUnit's default gives each class its own collection, and those collections can run in parallel. Every test touches the same module globals, so I am adding an assembly-level CollectionBehavior(CollectionPerAssembly) to make all tests run one at a time. A comment will note that this is deliberate. A test should check that a definition still parses after a MainFormTests instance has run and been disposed.